The connector's Forge translation code no longer builds against the current Desktop Connector data-source API. It uses translation status values that are no longer offered, and `ExecutionContext` is now ambiguous. It needs to compile again and still report invalid input or a failed download as a failed translation.

Right now the translation path returns a `TranslationResponse` with `TranslationStatus.InvalidParameter` when its input check fails. When the download step fails it returns `TranslationStatus.DownloadFailure`. Both come with a null `LocalPath`. The data-source API this project builds against apparently no longer offers those two members. Sibling code is being moved the same way, for example `CommandStatus.UnableToExecute` becomes `Failure`. So I map both cases to `TranslationStatus.Failed`, which keeps `LocalPath` null. Adding local enum values of my own would not help, because callers consume the API's type.

`ExecutionContext` now clashes with another type of the same name that is in scope, probably `System.Threading.ExecutionContext` or one pulled in through the API namespaces. I add an alias to `Autodesk.DesktopConnector.DataSources.API.Common.ExecutionContext`, as the other files in the namespace do. The catch is that callers lose the difference between bad input and a failed download. Any caller that branches on those values still needs a look. A test should pin that both paths return `Failed` with a null `LocalPath`.